When "confronta" is used together with "confronta con elaborazioni preliminari", the comparison column should be rebuilt for the comparison period the same way the current period is built. That means the preliminary operations, and the accruals program when "ratei" is on, apply to that period too. The comparison should not depend on a stored balance for that period. The progressive dare/avere columns of the account lines are also going away, with the dare/avere grid columns showing the balance split by sign. The options tests must describe this behaviour and stop asserting what no longer holds.

Today the test `BilancioMemorizzato_SiPuoConfrontare` treats the "confronta elaborazioni preliminari" comparison as a lookup of a stored balance. It first expects the run to fail with the log line "Nessun bilancio memorizzato per il periodo 01/01/2025 - 31/12/2025". It then stores balance 77 and overwrites one `membild` row with 1234.5 to prove the comparison column is read from the stored rows. That is the behaviour I'm replacing. With preliminary elaborations requested, the comparison period should be computed from the journal, with the preliminaries and the accruals run for that period. A stored balance must no longer be a precondition, so the failure assertion and the manual UPDATE both go.

I'll keep the stored balance in the test and give it a new role as an independent reference. After storing code 77 for the previous year, I read `mb_conto, mb_saldo` back from `membild` and first assert they match `sa_saldo` from the same run. That pins down that the memorised balance equals what was computed. Setting `optRgTutte` makes sure every account line is present on both sides, so the dictionaries line up key for key. Then I switch to the current year with `ckRatei`, `ckConfronta` and `ckConfrontaElabPrel` on. I assert that `sa_saldoconf` equals those stored values. Because nothing is tampered with, equality now means the comparison was recomputed and matches, not that it was copied.

The accruals part is the new requirement. The accruals program should be launched once per period, each at that period's end date, with the elaboration's operator name as parameter. I check the open `Programs.ChildProgram` forms and expect exactly "BSCGGRAT DEMO 31/12/2025;op" and "BSCGGRAT DEMO 31/12/2026;op", sorted. This catches both a missing launch for the comparison period and a launch at the wrong date. Taking `op` from `frm.oCleBilc.strOpNomeElab` ties the journal rows to this run. The test name becomes `BilancioMemorizzato_ConfrontoConLeElaborazioniPreliminariDelPeriodo` to say what it actually verifies.

Separately, the account record in `CLECGBILC` is losing `Dare`, `Avere`, `ProgD` and `ProgA`. The grid's `SATOTDARE`/`SATOTAVERE` become the balance split into dare and avere: 6400 and 0 for the bank, 0 and 10000 for the share capital. So `sa_progdare`/`sa_progavere` are no longer meaningful. I drop that assertion from the initial-balance test and rename it to `SaldoInizialeEUltimoMese_NelleColonneDelBilancio`. The `sa_saldin` and `sa_ultmese` checks stay unchanged.

Edge cases to keep in mind: the comparison period's end date must come from the previous-year option, not from the edit fields. The preliminaries must apply to both periods without being counted twice. The child programs opened by earlier tests must be gone, or the sequence assertion will see extras; that probably needs a look in the fixture teardown.